When a sub-stage info screen has a panel depth set, every nested UIPanel gets exactly that depth as its starting render queue. The panels then collide, and their order among themselves is lost. Each panel should be moved up to the screen's depth while keeping its relative place.

In EvriViaSubStageInfo, Set walks the child tree recursively. For each UIPanel it already builds a renderQueue value: it takes the remainder mod 100 and adds panelDepth. It then ignores that value and assigns panelDepth itself to startingRenderQueue. So every panel ends up on the same queue, and a panel that was meant to draw in front can no longer be told apart from the one behind it. The fix is to assign the computed renderQueue. I am not adding a separate offset scheme, such as ordering by hierarchy position. The existing modulo arithmetic already keeps the last two digits of each panel's own queue, and the summary comment needs rewording to describe this.

A test should load a scene and nest two panels under a SubStageInfo. One panel stays at its default starting queue and the other is set to 3001. Then it sets panelDepth to 4000 and calls InitData. It should expect 4000 and 4001, which checks both the default case and the offset case. This probably relies on the default starting queue being an even hundred, which still needs a look.